The expression parser has to evaluate C preprocessor style #if expressions against tables of defines and typedefs. Its tokenizer does not yet split such expressions properly. Multi-character operators such as "<<", "!=", "&&" and "++" have to come through whole. Typecasts like "(unsigned char)" have to stay one token, even with irregular spacing. The parser also needs a way to tell a typecast token from a plain parenthesis and to know which type it casts to. Exponent float literals such as "12.3e4f" should be recognised only when they make up the entire token.

Today the Tokenizer splits the expression with m_RegEx and then works on the pieces with two helper patterns, regExHex for "0x.." and regExFloat for exponent floats. The float pattern has no anchors. An IsMatch test on it therefore succeeds whenever a float-shaped run appears anywhere inside a token, not only when the whole token is a float. I will anchor it with ^ and $, so a token counts as a float only if all of it is one. I still need to check how the Tokenizer uses that match, probably to rejoin pieces like "1.2e", "-", "3", to confirm that anchoring leaves that working.

The larger gap is the split pattern itself. The new RPNParser needs C precedence over unary, arithmetic, comparison, logical and conditional operators, plus typecasts, and something must produce a pattern matching the ExpressionType flags. The pattern needs care because .NET alternation is ordered, not longest-match. "<<" must come before "<", "!=" before "!", "&&" before "&", "||" before "|", and "++" and "--" before "+" and "-". I will build the list in that order and group the operators by flag. The unary flag alone also brings in "+", "-", "*" and "&", since those double as unary operators. The operators sit in a capturing group so Split keeps them, while bare whitespace is dropped. The parentheses are always added last.

Typecasts come first of all. Their names come from the typecast table and are sorted longest first, so "unsigned long long" is tried before "unsigned long". Each name is escaped, and its escaped spaces become \s+, with optional \s* just inside the parentheses. That way "( unsigned   char )" is one token. I keep this in a small static helper rather than inline in the Tokenizer, because the parser also has to recognise the same tokens later. Reading typecasts back means stripping the parentheses, collapsing inner whitespace to single spaces, and looking the name up in the same table. That lookup returns the Type, or null for anything that is not a known cast. IsTypecast is simply a non-null check on that result.

Edge cases matter here. A lone "(" starts with "(" but does not end with ")", so it is rejected. "()" reduces to an empty name, and "(foo)" to an unknown one; both should give null and not be mistaken for a cast. Grouping parentheses around an expression are split into separate tokens by the pattern, so they never reach the lookup as one string. When only some flags are set, a few operators are left out. For example, without the unary flag "--" is missing and would split as two "-"; that is acceptable for those narrower kinds.

Other pieces have to line up with this. The typecast table needs a count, its keys and an indexer returning a Type, probably a Hashtable subclass, and I need to check that it exposes these. The Tokenizer's construction should take its m_RegEx from the generated pattern. The parser should use the typecast check to turn cast tokens into unary operators. The sort uses an anonymous Comparison delegate, so the project has to compile at C# 2.0 or later.

Tests should pin down the following. "a<<b", "x!=y", "p&&q" and "i++" split with the long operator intact. "(unsigned  char)5" yields one cast token, and its type resolves through the lookup. "(", "()" and "(foo)" are not typecasts. "1.5e-3" and "12.3e4f" are recognised as floats. A token like "a1e5b" is no longer taken for one.